When an object is dropped with the click-click method, cancelling or finishing the drop does not put back the input mode that was active when the drop started. Instead it restores whatever mode the last drag saved, which may be stale or wrong. A click drop should restore its own starting mode, the same way a drag does.

The drag entry point saves _inputManager.DefaultInputMode into _defaultInputMode before it starts DragDropDragMode, so CancelInput can restore it. DoClickClick starts DragDropClickMode without saving anything. After a click drop, the restore therefore uses the value left by the most recent drag. If no drag has happened yet, that field may never have been set. The comment even admits this gap. The fix is to save DefaultInputMode in DoClickClick too, just before it starts the click mode, and to rewrite the comment so it says both paths save it.

I could move the save into a shared helper, but the two methods already repeat the controle setup, and one assignment is the smallest clear fix. A test should change the default mode after a drag, then do a click drop, cancel it, and check that the restored mode is the one that was current when the click drop began.